The test fixture that sets up shared sound and effect assets keeps its own copies of the scene's builders for sounds, effect lists, the arrow and the heal item. These copies already differ from the scene code in small ways, and they will drift further as the scene changes. Tests should build these assets exactly as the game scene does, so the two cannot fall out of step.

`Scene` builds the game in code and already has private helpers: `Sound(name, count, data)`, `Effects(name, clips)`, `BuildArrow()` and `BuildHealItem()`. `SharedAssets` has private near-duplicates of each. Its `Sound` takes no count and makes a single one-second clip. Its `Arrow` starts from `Prefab("Arrow")`, not from `Node`, and it wires the `ArrowItem`, collider, trail, damage collider and recyclable settings by hand. Any later change to the arrow or heal item in the scene will not reach the test fixtures. I want to delete those copies and call the scene's versions instead. Making them public would widen the API of a public static class for the sake of tests. I prefer to mark them `internal` and add `InternalsVisibleTo("Tests")`. That name has to match the test assembly's real name, and I still need to check that.

The signatures differ. `Scene.Sound` takes `count` before `data`, so the calls that pass a custom `SoundData_SO` (the decay data and `swell`) must pass `1` explicitly. Otherwise the data ends up in the wrong slot or fails to compile. `Node` and `Prefab` may not treat the active state or the hierarchy the same way. I should check that the fixtures do not rely on `Prefab`'s behaviour for the arrow and heal item. A test should confirm that the sound and effect lists still resolve each name to its asset. It should also confirm that the arrow from the shared fixture carries its `ArrowItem` wiring with the "Player" target tag and damage of 5.